This WPF view file in LessonPreparationToolAddIn still imports the DSUpload.DSRichGridControl namespaces and the Util and Util.SerializeUtil namespaces. Those dependencies are being dropped from the add-in. The file should no longer reference them and should still build cleanly without them.

The using block at the top of this view still pulls in DSUpload.DSRichGridControl, DSUpload.DSRichGridControl.DSBaseDataControl, Util and Util.SerializeUtil. The remaining code probably no longer uses any types from those namespaces, or it now gets what it needs through the WindowsFormsUpload namespaces and RalvaRia.UpLoadAndDownLoad. If the assemblies behind them are being removed from the project, these directives become compile errors. If they are not, they are still dead coupling. So I am deleting the four directives and leaving the rest of the using block as it is.

Before deleting, I need to search the file for any remaining identifiers that resolve only through these namespaces, such as grid control types or serialize helpers. Any I find have to be moved to an equivalent or removed together with the directives. Other files that share these imports probably need the same cleanup, and the project references may need trimming. The real check is that the project compiles and the view still opens and behaves as before.